When the view configuration fails to load or save, for example because deserialization throws on a corrupt file or serialization hits an error, the reader or writer stays open. That can keep the config file locked and block later saves or loads. File handles around view config reads and writes should always be released, even on failure.

Today the load path opens a StreamReader on AppDataPath plus Properties.Resources.ViewConfig, deserializes a Viewlist and then calls Close. If Deserialize throws, the catch runs and Close never happens, so the stream waits for finalization and the file can stay locked. The fallback path that creates an empty Viewlist and serializes it has the same shape with a StreamWriter. I'll wrap each stream in a using block so Dispose runs on every exit, and keep the existing try/catch so the current logging and fallback behaviour doesn't change. An explicit try/finally would also work, but using is shorter and reads the same.

The explicit Close inside the using block is redundant but harmless, because closing twice is fine. The same pattern probably exists wherever Viewlist or Hostlist are read or written, so those spots need the same treatment. A test should corrupt the config file, trigger a load, and then confirm the file can be overwritten or deleted right away.